In the block that builds the BAVR trip report, the index of the sample where the transfer starts lives in a variable called `rng`. The name suggests a range or a random value, not a single point index. The nearby comments already call this the "start index", so the code and its explanation use different words. The variable is used for the angle, the pickup values, the cause-signal search, the trip-time scan and every table row. That makes the report logic harder to read and review. It should have a clear name, and the report output must stay exactly the same.

Inside the loop over `startEntries`, each entry `sn` gives `sn.PointIndex`, which is copied into a local called `rng`. That one value is used everywhere the report needs "the moment of the start". It indexes `ComplexValues` for the angle between `usq0` and `usq1` and for the pickup values of `pdr0` and `pdr1`. It is the anchor for the four `FindSignalValue` calls and the first `k` in the loop that looks for the peak sample. It is compared against `sig.PointIndex` to decide which signals go into `puskNames`. It is also passed to `ChartListSection` and to all the `CreateBavrRow` calls for rows 1 through 24.

The problem is only the name. `rng` reads like a range or a random generator. Each time I see it I have to go back and check that it is a single point index. The comments around this code already say "searched forward from the start index", "sampled exactly at the start index" and "at or after the start index". `FindSignalValue` also takes a flag named `searchFromPointIndex`. So the idea already has a name in this code, and only the variable differs. I will rename it to `startIndex` so the identifier matches the comments.

I could also drop the local and write `sn.PointIndex` at every use. That would make about thirty call sites longer and hide that they all share one anchor. Keeping a single well-named local is clearer and makes it easy to see that the table rows, the cause signals and the trip-time scan all refer to the same sample. I am not changing any indexing, bounds or the order of items. The comment warns that the blanking statements after row 25 depend on row positions, so I leave the row order exactly as it is and change only the argument name.

Before renaming I have to make sure `startIndex` is not already declared in this method or in an enclosing scope. In C# that would be a compile error, or a confusing shadow if it were a field. I also need to find every use of `rng` in this loop body. That includes code between the blocks I am editing, such as whatever sets `srabTime` and `srabIndex`, and anything after row 25. A missed use would fail to compile, which is loud but better caught now. The name `rng` might also appear elsewhere in the file for unrelated purposes. Those uses stay as they are, since the rename should be limited to this loop's local.

Nothing outside this method should need to change. The value is passed by position to `CreateBavrRow`, `FindSignalValue` and the `ChartListSection` constructor, so their signatures and names are unaffected. I don't expect other files to refer to a local variable, so the change stays inside this one method.

Since behaviour must not change, the right check is that the generated report is identical before and after. That covers the start timestamp paragraph, all table rows with their values and angles, the highlighted rows, the list of start signal names and the computed trip time. A regression test that builds a BAVR report from a fixed oscillogram and compares the table items would pin this down. If no such test exists, producing a report from a known recording before and after the rename and comparing the output is the practical check.